The monitoring details view model no longer builds against the current shared code. It still uses an older way of reaching the project, older names for the timepoint selection states, the timepoint report name and a couple of list and export helpers, plus an import that is no longer needed. Please bring it in line with the current names so the solution compiles again. Behaviour must not change: the default timepoint selection, select-all, the timepoint report preview and the monitoring details export should all work exactly as they do today.

This view model reaches the project through a `project` member everywhere. It uses it for the decimal-point setting, the multi-transplant flag and the initial timepoint selection. It also uses it for the date picker range, the category list, select-all, unselect-all, the selected-individual lookup, the report's latest log item and the export call. The class this view model probably builds on now holds the project as `projectViewModel`, and I am making that field protected so derived classes can reach it. So every `project.` access has to become `projectViewModel.`. The objects behind it are the same, so reading `ProjectSO`, `NumberOfDecimalPoints` and `selectedIndividual` through it should give the same values.

I could add a private `project` property that forwards to the base field. That would leave two names for one thing, though, and the next reader would have to work out that they are the same. Using the base field directly is simpler and matches how the base class itself refers to it.

The selection-state enum has renamed members. `GetTimepointSelectionState` keeps its logic. A multi-transplant reference timepoint now maps to `MultiTransplant`, any other reference to `SingleTransplant`, and no reference to `None`. The summary comment above it names the old members, so I need to rewrite it too, or it will mislead. The report name constant changes spelling from `TimePointReport` to `TimepointReport`; the preview call stays otherwise the same. In initialization, `InitializeLists` becomes `RegenerateLists`. In the export path, `ExportToFiles` becomes `CreateDataTableForExport`. The comment there already says this step must run before the save call, because the save call reads `InformativeDataTableForExport` and `UninformativeDataTableForExport`. The new name says that more honestly, and the ordering stays the same. I should still confirm that `RegenerateLists` does everything `InitializeLists` did at construction time, because a regenerate routine might assume its collections already exist. The `ZALMERA.DataServices.Csv` import appears unused now, so I will drop it once a build confirms nothing here still needs it.

Some edge cases have to survive unchanged. `GetLatestTimepoint` may return nothing on an empty project, and then the display starts with a null entry. Select-all falls back to the latest timepoint when no reference is set. It then walks only the first 25 monitoring timepoints, skipping those without monitoring samples. Once `GetSelectedTimepointsCount` reaches zero, the reference is reset and the displayed timepoints are cleared. The date range still uses the `.Date` of the first and latest timepoints. None of these conditions change; only the access path does.

Other files move in step. The base class's `dialogService` and `projectViewModel` fields become protected, and its `InformativeFor` mapping uses the renamed members. The selected-individual converters and grid summaries switch to `Recipient`, `Donor1`, `Donor2` and `Donor1AndDonor2`. A dialog view model drops a fully qualified `ConfigurationProvider` reference, and the report viewer's mock source changes. I still need to check any other derived view models that used `project` and any XAML bindings to renamed members, since those fail only at runtime.

Tests should pin down the selection-state mapping for all three cases and the select-all cap of 25 with sample-less timepoints skipped. They should confirm that clearing the last selection resets the reference. They should check that the report preview receives `TimepointReport`, and that the export tables exist before `SaveMonitoringDetailsAsXML` is called with the project view model.